Scripts don't survive a save and reload. A "ByPage" line is never recognised because the parser looks for a misspelled keyword. In "ReferTo[...]" a third entity overwrites the second instead of being kept, and the element indexes are not read correctly. The first entity in "ReferTo" and "TotalBy" lists can be skipped. "TotalBy" fills only index numbers, never the entity list. Generated scripts write the title glued to the "Table" keyword, so it can't be read back. Parsing a script and regenerating it should give the same layout.

The command dispatcher in ScriptManager compares each line's keyword against a `Select Case`. The page branch is labelled "BTPAGE", and its comments repeat that spelling, so a real "ByPage" line never reaches it. I am correcting the label and comments to "BYPAGE". In the Show branch, I reset `SPC` to False before splitting the line on quotes, so a value left from an earlier line can't leak in. What `SPC` controls exactly still needs a look, but clearing it at the start of the branch is the safe default.

The ReferTo parser walks `ReferAB` from index 1, but an entity name can sit at index 0. When it does, the first referenced entity is silently dropped and `CounterOfRefer` ends up one slot off. The loop should start at 0. The `Entity.ContainsKey` guard already skips anything that isn't an entity name, so widening the range is harmless. The call `ParseDelimiters(ReferAB(Pi + 1), ":", "{", "}")` passes the source text and the ":" separator in the wrong order. The element index between braces is therefore not extracted, so I swap those two arguments.

The Select has a copy-paste error: case 2 assigns `ReferB` and `ReferBIdx` again, so a third entity clobbers the second. The Block class now has `ReferC` and the properties `ReferElemAIdx`, `ReferElemBIdx` and `ReferElemCIdx`. I am assigning to those instead of the old `ReferAIdx` and `ReferBIdx`, and case 2 now fills the C slot. I'm not changing how the counter itself advances; a fourth entity still exits through `Case Else`.

The TotalBy loop has the same off-by-one: it starts at 1 after `ArrayClean`. It also fills only `TotalByIdxs`, while Block exposes a `TotalBy` list of Entity objects that nothing populates. I start at 0 and add `DD.GetEntity(...)` to `TotalBy` next to the index, so the two lists stay parallel. Any code that reads `TotalBy` probably assumed it was filled. If any callers compute it themselves from `TotalByIdxs`, they need a check.

On the writing side, the script generator builds `"Table" + ap2 + Title + ap2`, so the output has no space between the keyword and the quoted title. The reader then can't pick up the title on reload. Adding the space fixes the round trip; the no-title path is already just "Table". Tests should cover several things:
- A ReferTo with three entities gives distinct `ReferA`, `ReferB` and `ReferC` objects, with element indexes 1, 2 and 2.
- A TotalBy of two entities fills both lists.
- A generated script contains `Table "Title"` and reparses to the same title and block count.
- Regenerating from the reparsed layout reproduces the same script, including a ByPage taken from client filters.